When the install-on-demand background work throws, the failure goes unnoticed. The completion handler ignores the error, writes the completion timestamp anyway (so interval checking treats the failed run as a success), and nothing is logged or reported. Separately, the wait loop for the worker may stall the calling UI thread. Failed runs should be logged and reported, and should not count as completions.

Right now _backgroundWorker_RunWorkerCompleted never looks at e.Error. It logs, and if InstallOnDemandMode is set it writes local-time ticks as the completion timestamp. Its summary comment says outright that a run whose DoWork threw still gets the timestamp and CompleteEvent. That means a failed install suppresses the next attempt until the interval runs out. I'll log e.Error.ToString() and call Fire() so the failure goes through the existing reporting path. I'll also gate the timestamp write on e.Error == null. CompleteEvent should still follow so waiters are released. I'm not moving the whole body into an else, because completion signalling has to happen either way. The doc comment needs rewriting to describe the new behaviour.

The comment also says the handler runs on the thread that called Execute when there's a Windows Forms synchronization context. The wait loop sleeps on that thread while IsBusy is true, and the completion callback probably can't be dispatched then. So I'll pump messages with Application.DoEvents() before each Thread.Sleep(1000). DoEvents can re-enter UI handlers, which I accept here. Tests should check that a throwing DoWork writes no timestamp, still fires Fire and CompleteEvent, and that the wait loop returns.